The leave facade is split across partial-class files with numbered names, such as LeaveFacade.3.cs. A number says nothing about what a file holds, so finding the code for leave balances or deletion means opening each file in turn. The files should have names that describe their contents, and any comments that point at them should stay accurate.

I am renaming the numbered LeaveFacade partial files after what each one contains. The file now called LeaveFacade.3.cs becomes LeaveFacade.BalancesAndDeletion.cs. Renaming a partial file does not change how the class compiles, but text that names the old file goes stale. One such place is a comment in the mobile WCF service tests. It sits next to the Restricted Holiday assertion in the AvailableLeaves check and explains that the taken-holiday row used to be missing because LeaveFacade.3.cs read the allowance from a DataSet that nothing filled. I keep that explanation and only change the file name, so the comment still leads a reader to the right code.

No test behaviour changes. The assertions on ResponseCode, AlertMessage Msg_RestirctHolidays and the LeaveTypes rows stay exactly as they are. Before I finish I still need to search the solution for other references to the old numbered names, in comments, project file includes and documentation, so that none point at a file that no longer exists. A clean build and the existing test run should be enough to confirm the rename broke nothing.